The ENCM3 v5 double-TU address parameter still depends on the DeviceCollector library just to name its device type. Devices should be referred to through the shared device type instead, so this view model no longer needs DeviceCollector.

Today the file imports DeviceCollector and also aliases Device to DeviceCollector.Device. The ParameterAddressTuDouble constructor spells out DeviceCollector.Device for its device argument and passes it to the base class together with ParameterTypeEnum.Tu. The alias probably exists to settle a name clash between DeviceCollector's Device and another Device type in scope. If the project is moving away from DeviceCollector, that fully qualified parameter ties this class to the old library. I plan to drop both the using and the alias and write the parameter as plain Device. It should then resolve through Connection or the enclosing namespace, but I still need to check which type that is.

The base constructor has to accept that same Device type. So the base class and any callers that build ParameterAddressTuDouble need the same switch, and they are probably among the other files touched. If some other import still brings a second Device into scope, the short name becomes ambiguous, so I have to check for that. The ON-index-0 and OFF-index-1 pairing used by Copy stays untouched. A test should confirm that the project builds without referencing DeviceCollector. It should also build a double-TU parameter from the shared Device and check that ListTu still pairs ON and OFF by position when copied.